The gradient interpolation code in the shaders area spells out the full `System.Windows.Media.Color` namespace wherever it builds its result. Similar helpers store a value in a local only to return it. This clutters simple code. I want it tidied up with no change in behaviour.

The interpolation method has two paths. One averages the Start and Stop channels, and the other blends them by pos after clamping. Both build the result with a fully qualified `System.Windows.Media.Color` initializer, and that reads as noise. I plan to write plain `Color` instead. The risk is name resolution. OpenTK is in use elsewhere, and System.Drawing may be imported too, so `Color` could bind to a different type or become ambiguous. I still need to check that the file's using directives resolve `Color` to the WPF type. It probably already does if the signature uses the short name. A compile will show any ambiguity.

The same cleanup applies to the camera projection and view getters and to `GetInfoLog`. There I return the `Matrix4` or `GL` call directly instead of going through a temporary. The call arguments stay the same, so the results cannot change. A test should pin the gradient output: the midpoint average, the clamped ends, and the value for an interior pos. All of these should match the current behaviour exactly.